The room mesh builder no longer matches the tile collision values that the room loader assigns, and it refers to old type and namespace names. Solid blocks should be drawn as rock, with ceilings, floors, side borders, decoration and water fill, using the impassable and passable states the loader now sets. One-way platforms should get their thin top edge. The vending label should use the current vending type enum, and stale `using` directives should go. Today the code fails to build against the renamed types, and the terrain a player sees can disagree with how tiles collide.

The builder switches on each tile's `TileCollision`. The `Platform` branch adds a rock rectangle and then checks the four neighbours. An open tile below adds a ceiling border at 0.47 of the tile height. An open tile above adds a floor border, plus grass or lamp decoration when the two tiles above are `Empty`. Open tiles left and right add side borders, and the right-hand branch can also scan along the row to paint water. A separate `Spikes` branch places a single border at 0.5 of the tile height from the tile centre, on the same side as the ceiling border. Near the end of the file, the vending label compares `obj.Definition.VendingType` against `VendingMachineType.Weapon`.

The loader sets `Platform` for platform tiles, `Impassable` for `TileTypes.Block` and `Passable` for `TileTypes.Empty`. The builder, though, still treats `Platform` as solid rock and compares against `Empty`, which no longer exists. Even where it compiles, the meaning is wrong. Solid blocks don't reach the rock branch, and thin platforms would be drawn as full rock with borders on every open side. The `Spikes` branch probably describes the thin one-way surface, which is what `Platform` now means. The vending enum has also been renamed to `VendingType`, and `Quasar.Maths` looks stale like the other Quasar namespaces dropped across the project.

The fix I'm choosing maps each old name to its new meaning; it does not add translation or compatibility aliases. The rock branch keys on `Impassable`. Every neighbour test that asks "is this not rock" compares against `Impassable`. Every test that asks "is this open air" (the decoration test and the water checks) compares against `Passable`. The former `Spikes` branch becomes the `Platform` branch, keeping its 0.5 offset. Keeping an alias enum member would hide the mismatch instead of fixing it.

The difference between "not impassable" and "passable" matters now that there are three states. Border checks use `!= Impassable`, so a platform tile next to rock still exposes a rock face and gets a border. That is right, because a platform doesn't cover the rock. Decoration requires both tiles above to be exactly `Passable`, so grass or lamps won't grow into a platform. In the water fill, the search continues while the tile above is not `Passable` and stops on reaching an `Impassable` tile in the row. Whether a platform above should count as cover for water still needs a look in play. The existing bounds checks are unchanged: `y + 1 < WorldSize.Y`, `y - 1 >= 0`, `y > 1`, `x - 1 >= 0`, `x + 1 < WorldSize.X`, and the start-row exclusion from `GameGlobals.PositionTile`.

I also need to remove `using Quasar.Maths` and confirm nothing in this file still depends on it, since `Int2` and the vector types must resolve from the remaining imports. The vending item now passes an extra argument to its base constructor based on `VendingType.Grenades`, so the base item constructor needs checking. The rest of the project should be searched for any remaining `Dense`, `Empty`, `Spikes` or `VendingMachineType` references, and for any code that relied on spike tiles.

For tests, I'd build a small world with a block, a platform above empty space, and empty tiles. The block should get rock plus borders on each open side, including the side facing a platform. The platform should get only its thin top edge. Decoration should appear only where both tiles above are passable. A weapon vending machine with money should show the weapon name. A full build with no unresolved names is the first check.